On a bill's lines, for example 商品实盘单, someone can type letters such as "abc" into a line's 数量 and press Enter. That input is not dealt with the way a user expects. What should happen is that the entry is refused with a message, and the letters stay in the cell with the cursor on it so the user can correct them. Saving while the cell still holds letters should also fail with a message and write nothing. Once a real number is typed over the letters, saving should work and store that number. Without this, a bad quantity can be lost or can quietly corrupt the bill.

The test file already walks a pick-up bill through the grid the way a user does. It uses `Open`, `Type`, `ClickCell`, `PressEnter`, and `WithDialog` to answer message boxes. I want the same style for issue 70: open 商品实盘单 (`w_bill_check`, "APP_160118"), start a new bill with `ue_addtive`, give the head the import "H8DP", and put the goods "H8G1" on line 1. Then I click into `amount` and press Enter with "abc" in the editor. The fix itself lives in the grid's validation path elsewhere, and I still need to look at how it reports a failed conversion. The test only pins down what the user sees.

A user sees three things. There is exactly one message box of the "数据窗口" kind. The current row and column stay at 1 and `amount`, so `is_CurrentColumn` has not moved on the way Enter usually moves it. And the DataGridView's `EditingControl` still holds "abc", not an emptied or reverted value. I count the boxes through the dialog hook instead of dismissing all forms blindly. That way a second, unexpected box, or a missing one, shows up in the count.

Save is the edge case. If the bad text sits in an open editor, `ue_save` could commit around it or silently drop it. So I assert that `ue_save` returns false, that a second box appears, that the text is still "abc", and that `check_chi` holds no rows for `is_billid`.

Then I type "2" over the letters, press Enter, and save again. This time the save must succeed, and the stored line must read "H8G1 2.000". That proves refusing the letters does not leave the cell locked. Finally I delete the `check_chi` and `check_fath` rows for the bill and close the window. I also extend the file's header comment so issue 70 is listed next to the others.